The TwinCAT 2 connection type lookup names only one logic per type. When several logic sub types share a connection type, only the last one is kept. Connection type 0 has no entry at all. Because of this, a Custom FSoE master's backup/restore check can't recognise its logic type correctly. Each connection type should name every logic sub type that shares it, and 0 should name none.

Today Tc2AndLogicConnectionTypes walks every sub type of the supported target system types. For each one that has a Tc2ConnectionType, it assigns the dictionary entry, so a later sub type with the same connection type overwrites an earlier one. Only a single name survives. In the shipped settings, 6910 probably belongs to both EL6910 and EJ6910. Connection type 0 isn't in the dictionary at all, so any caller that indexes it has to treat a missing key specially.

I'll seed the dictionary with 0 mapped to an empty string. Then, for each sub type, I read any existing name with TryGetValue and append the new type to it, which gives "EL6910EJ6910". A list of names would be tidier, but it would change the dictionary's type for every caller, and callers that do a substring check on the value still work with a joined string. I'll document the joined form and the meaning of 0 on the property. A test should check that a Custom FSoE master with connection type 6910 passes the backup/restore CRC check, and that the same device with 0 is refused.